Field points nested inside a rotated parent family instance are placed in the wrong spot. Their exported location ignores the parent's rotation and only adds the two origins together. Locations need to be correct in model coordinates whatever the parent's orientation, so exported points match what appears in Revit.

Right now I get the total transforms of both the parent instance and the nested field point instance. I then build the location by adding their origins component by component. That only works when the parent isn't rotated. For example, parent (10,0,0) plus nested (2,3,0) gives (12,3,0) no matter how the parent is turned. Any rotation of the parent, in plan or otherwise, moves the nested point around the parent origin, and the sum misses that.

The fix is to map the nested origin through the parent's transform with parentTransform.OfPoint, which applies both rotation and translation. I'm assuming, and should confirm, that the nested instance's GetTotalTransform origin is relative to the parent. The old additive code assumes the same thing. If it turns out to be already in model coordinates, both approaches are wrong.

A test should use a parent rotated 90° about Z and check that the nested point lands at the rotated position. A second test should check that an unrotated parent still gives the simple sum.